When SNMPv3 is enabled, the step that checks the device's reported SNMPv3 settings against the requested ones is too strict about how algorithm names are spelled. Lowercase names such as "sha" or "aes", and explicit names such as "SHA1" or "AES128", fall through to md5 or des. The check then reports a mismatch even though the device is configured correctly. The comparison should accept these spellings regardless of case, so valid configurations verify as successful.

Inside the `Json.snmpv3Enabled == "true"` branch, the code maps the requested `authenticationAlgorithm` to the form the device reports and compares it with `Json.authenticationAlgorithm`. It then does the same for `privacyAlgorithm` against `Json.privacyAlgorithm`. The mapping uses exact uppercase matches only. "SHA" gives sha1 and "SHA256", "SHA384" and "SHA512" give their lowercase forms. "AES" gives aes128 and "AES256" gives aes256. Anything else, including "sha" or "SHA1", falls to md5 or des, so a correctly configured device fails the check.

I'll keep the same nested ternary structure and compare against `ToLower()` of the input. I'll also accept "sha1" as sha1 and "aes128" as aes128. Normalizing only the input side is enough, because the right-hand targets are already lowercase. The device-side values stay compared exactly as before, and the comment above the `snmpv3Enabled` check says the device reports its flag in lowercase. A lookup dictionary would read better, but keeping the ternaries leaves the change small and consistent with the nearby code. I'll update the comments so they describe the case-insensitive mapping.

One edge case: if `authenticationAlgorithm` or `privacyAlgorithm` can be null, `ToLower()` will throw where the old equality checks did not. I need to look at where these parameters come from before deciding whether a null guard is needed. `ToLower()` is also culture-sensitive, which may be worth considering. Tests should confirm that "sha", "SHA1" and "Sha256" map correctly, that "aes" and "AES128" map to aes128, that "AES256" maps to aes256, and that unknown values still expect md5 and des.